The grid-visibility logic in the slew EQ control still compares the selected filter type against old filter-type names: Bandpass, Coefficients and Tone, plus HighPass and LowPass for sub-filters. Those names no longer match the filter-type enums the rest of the plugin now uses. Bring the comparisons in line so the control builds again and each filter choice shows its matching parameter grid.

The visibility loop walks the child grids and, for each filter-type text, shows only the grid that belongs to it, then continues. Those texts are built with ToString() on EGeneralSecondOrderFilterTypes and EFilterTypes members, so they depend on the exact member names. The sibling controls already compare against names such as General, IIRCoefficient and ToneControl on EGeneralSecondOrderFilterTypes. The members this file still uses (Bandpass, Coefficients, Tone, and HighPass/LowPass on EFilterTypes) probably no longer exist. Either way, the strings they would produce can't match what the selectors now offer. So I point each check at its current member. General drives BandpassGrid, IIRCoefficient drives CoefficientsGrid and ToneControl drives ToneGrid. GeneralHighPass or GeneralLowPass on the sub-filter text drives PassFilterGrid. The grid names stay as they are, so the XAML doesn't need to change. I could use string literals instead, but enum ToString() keeps the comparison tied to the definitions and lets the compiler catch the next rename.

Because of the early continue, the first matching branch wins. I still need to check that no earlier branch in this method already claims General. Some other controls now compare two different branches against the same new name, so their mappings need a separate look. A test should set each filter-type and sub-filter text and check that exactly the expected grid becomes visible.